The account detail window is cluttered with casts that do nothing. The delegate champion ID is cast to uint before the actor lookup, and the start-experience value is cast to uint inside the experience label. Both values probably already have that type. These casts make the code look like a conversion is happening and make real conversions harder to spot. The same tidy-up is under way elsewhere in the project. The window's behaviour must not change: the leader-buff text and the "current/needed" experience label should read exactly as they do now.

Today the window looks up the delegate champion with ActorManager.Instance.GetActorInfo((uint)AccountManager.Instance.DelegateChampID). If an ActorInfo comes back, it fills m_lblLeaderBuff. Below that, m_lblExp is built for any level other than 100. It shows AccountExp minus StatManager.Instance.GetStartExp(level, ExpType.Account), over GetLevelUpExp, and the start experience goes through a (uint) cast. I am fairly sure DelegateChampID and the GetStartExp return type are already uint, so both casts are no-ops. I am removing them in the same spirit as the matching cleanup of Serial, string and enum casts elsewhere in the project.

The main risk is a cast that is not actually redundant. If GetStartExp returned a signed or wider type, dropping the cast would change the type of the subtraction and possibly its text. So I need to confirm its declared return type, and the type of DelegateChampID, before relying on this. I am leaving the (uint) casts on AccountLevel and AccountExp alone, since I have not confirmed their declared types. Those casts may be doing real work.

The underflow behaviour stays the same. If AccountExp were ever below the level's start experience, the uint subtraction wraps today and would still wrap. That is not what this cleanup addresses. A test should fix the label for a mid-level account, for example total experience 1500 with a level start of 1200 showing "300/" plus the level-up amount. It should also check the max-level text at level 100 and that the leader-buff string matches the delegate champion.